The command enums for the Enapi protocol use descriptive PascalCase member names, such as SetEnapiFirmwareFileHeader and EnapiFirmwareFileHeaderResponse. These do not match the command names used in the protocol specification. That makes it hard to map query objects to documented commands. The query objects, including the firmware file header one, should refer to commands by their specification names.

In this query object, GenerateRequest builds a request with EnapiExtentionTable3Command.SetEnapiFirmwareFileHeader and a length of 4. It then writes HardwareModel, HardwareVersion and the FirmwareVersion bytes. ProcessResponse validates against EnapiFirmwareFileHeaderResponse, expecting one byte that reports whether the header was set. The command enums are being renamed to the protocol's uppercase names. Every reference has to move with them, or the project stops compiling. Here the request command becomes ENAPI_SET_FW_HEADER and the response command becomes ENAPI_GET_FW_HEADER. The firmware body object follows the same pattern with ENAPI_SET_FW_BODY and ENAPI_GET_FW_BODY.

I am renaming the members rather than adding aliases next to the old names. Aliases would keep two names for every command and would not solve the mismatch. The payload layout, the length 4 and the expected response length of 1 stay exactly as they are. What I still need to check is that each renamed member keeps the same numeric code as the member it replaces, because that value is what goes on the wire. A test should pin down the request bytes and the response validation for the header command, so that any accidental change to the code values shows up.